The A1120 display definition class no longer builds against the current framework. It refers to namespaces and an item-type constant under EGScheme.Type2 that the project does not resolve. It should compile again and keep building its display definition item as it does now.

Right now the constructor builds FDisplayDefinitionItem with EGScheme.Type2.COMB_DISPLAY_DEFINITION_A1120 as its item type. The file also imports TELLERA.Common and TELLERA.Utility. The project probably no longer resolves these. Other files are being moved onto the current framework names in the same sweep: ENDBDataType.Integer and Boolean instead of Int and Bool, and ENPMUItemType for item types. So the fix is to bring this file onto those names as well. I will pass ENPMUItemType.NullItem as the item type, keep FIndex and the NewDisplayDefinitionA1120 default unchanged, and drop the two stale usings.

I am choosing NullItem over inventing an A1120-specific enum member. I don't know of one in ENPMUItemType, and the item appears to be reached through its index and the fixed setter order, not through its type. I still need to check whether anything looks this item up or maps it by type, because NullItem would change that lookup. A test should build the class from a display ID. It should then check that FIndex matches and that the definition item holds the default A1120 definition.